The in-game UI test of the team radar ping uses a middle click on a throwaway box collider that it places in front of the player camera. The ping should hit real level geometry instead, a wall of the map west of the spawns. That way the test covers what a player actually sees.

Right now the test reads the PlayerCamera transform from PlayerMovementController. It builds a "Wall" GameObject with a 20×20×1 BoxCollider and puts it five units along the eye's forward vector. Then it middle-clicks with a fresh Mouse. That proves the ping works against an object the test created itself, but not against the loaded map. Since the map probably has a wall to the west of the spawns, I can turn the player's transform to face Vector3.left with Quaternion.LookRotation. This relies on the camera following the player's yaw. I then run a couple of frames so the rotation reaches the camera before the press.

This drops the ad-hoc collider and the lookup of the eye transform. One edge case still needs a look: whether the map's west wall is within the ping raycast's range from the spawn point. The assertions that follow should still pin down that the ping reaches both this radar and the teammate's.